Older correction files store their header in binary form before the separator, and reading that header currently accepts whatever object the bytes describe. Only a real header should be accepted: its own class, the enums and the point types it holds. Anything else should be refused before it is created, while genuine older files keep opening normally.

When the header is read, the binary fallback hands the bytes before `separatorIndex` to a plain `BinaryFormatter` and casts the result to `OpticalParameters`. Any failure there is swallowed and the earlier `exception` is thrown instead. So a file carrying some other serializable type still has that object built, including its deserialization callbacks, and only the cast fails afterwards. A type check after deserializing therefore comes too late. I want to refuse at bind time. I'll give the formatter a private `SerializationBinder` that resolves only `OpticalParameters`, `ScanHeadFormat`, `Axes`, `LAYERS`, `Point3D` and `Point4D`, and throws a `SerializationException` for every other name.

The binder matches on `FullName` and ignores the assembly name, so headers written by other builds of the library still bind. That exception lands in the existing catch, so callers still see the original reading error, and the catch needs no change. One thing still needs a look: if the header holds a generic collection of points, its type name would not match this list. The test should write a real binary header and check that the table, `FieldSize` and `Hash` read back correctly. It should then write a foreign `[Serializable]` type with an `[OnDeserialized]` hook and assert that opening the file throws the JSON reader's `XmlException` and that the hook never ran.